The Space Shuttle 504 game's interactive tutorial does not work. When the tutorial starts, no sample question is shown and the intro animation never plays, so the player sees no cards to tap and cannot reach the tutorial's last step. The tutorial should show its sample question (a 4, with the cards 4 and 3). Tapping the 4 and then Fly should pass it and bring up the final tutorial step.

In the question set-up of P02_SpaceShuttle_K_504_ScriptManager, the TUTORIAL branch only sets isInteractiveTutorial to true and isTutorialAnswered to false. A comment there even says that no question is set up and no intro animation is started. So the tutorial has nothing to show or answer. The GAME_STARTED branch does its own set-up, but reusing it would pull in real question data and scoring. The tutorial needs a fixed sample instead. So the tutorial branch should call SetUpDummyQuestion and then start RunAnimationOfInitializingTutorialQuestion as a coroutine, and the outdated comment goes. I still need to check that the dummy question gives cards 4 and 3 with 4 correct. I also need to check that the coroutine turns on the first tutorial step object.

The test should cover the whole path. It serves question data for game 504, opens the scene, and plays the tutorial. It waits until tutorialStepObjectList[0] is active, then taps the card showing 4. It taps the submit button slightly off centre, so that imprecise taps are covered too. Then it expects tutorialStepObjectList[2] to become active within the timeout. It also expects EngineLoop.ExceptionCount to stay zero.